For clinging-surface indicators, the ring rotations and wave phases animate about twice as fast as they should, because their phases already advance earlier in the frame. Each frame should move them forward exactly once, so clinging indicators spin and ripple at the intended proximity-scaled speeds like the other indicator types.

Right now the ring-drawing path always advances _outerAngle, _innerAngle, _wavePhaseA and _wavePhaseB by unscaled delta time, at rates interpolated by proxT. For the ClingingSurface type, Update already advances those same phases through AdvanceAnimation, so that indicator gets two increments per frame and visibly over-spins. I want to skip the advance in the drawing path when indicatorType is ClingingSurface and leave a short comment pointing at where that type's phases actually move. Every other type keeps advancing here exactly as before.

The other option is to drop the call from Update, but ClingingSurface probably needs its phases advanced even on frames when this drawing path doesn't run, so I'd rather keep that call and guard here. I still need to confirm AdvanceAnimation uses the same unscaled dt and proxT-based rates, or the speeds will change. A test should check that one frame advances each phase by exactly one step for ClingingSurface and for some other type.